Loading a save should stop with the usual "LOAD GAME FAILURE" error when a saved passage can't be reached. If the current passage has no links, or its last link is a skipped "$Back", the replay instead continues silently. The player could end up somewhere inconsistent, still marked as loading.

The load replay walks the saved passage names. For each one it scans story.Links for a link to a passage with that name, calls story.Advance and breaks. The failure report (log, clear loading, return) sits inside that link loop and only runs while examining a link, apparently the last one. So when the passage has no links, the inner loop never runs and no failure is reported. The same happens when the final link is a "$Back" that gets skipped before that check. The outer loop then moves on to the next saved name against a story that never advanced.

Rather than patching every skip path inside the inner loop, I'll track whether any link advanced. After the scan, if nothing advanced, I'll log the same "LOAD GAME FAILURE - No Link to Passage with name" message, set loading to false and return. That gives one check covering both cases. A test should save a history ending at a passage with no links, then append a name that can't follow it. Loading should log that error, leave the story on the last reachable passage, and report isLoading() as false.